Several model properties in the shared objects namespace have misspelled C# names, such as UserIdenfitier on the transaction request object. The names should be spelled correctly so code reads cleanly and is easy to search. The JSON payload keys must stay exactly as they are.

On this object the property UserIdenfitier is misspelled. It is filled from account.UserIdentifier in the constructor and serialized under the explicit JsonProperty key "UserIdentification". Because the key is set by the attribute and not taken from the C# name, I can rename the property to UserIdentifier without changing the wire format. I leave the attribute alone. The same cleanup applies to the sibling models: CustumerMerchantIdentifier, EncriptionType and CorporateLevelAccountIdentificatoin get correct names. Their JSON keys stay as they are, because the back end expects those exact strings.

Renaming changes the public API, so every caller that reads or sets UserIdenfitier, or the other old names, has to be updated. I still need to search the project for those references. A serialization test should confirm that a round trip still produces and reads the key "UserIdentification" and carries the account's identifier value.